The 12Pay migration service that builds company adjustments, factors and employee defaults no longer builds against the current CommonAPI. The collection lookups and the calculation-method values it uses do not match what that API now exposes, and some imports and a leftover property refer to things that are unused or gone. While this is broken, 12Pay companies cannot be upgraded at all. The service should build again and keep its behaviour: one new adjustment or factor per source row, the shared defaults record at index 1, and the same per-row choice of calculation method.

Today this service fills a CommonCompany from 12Pay rows. Each adjustment row calls CompanyAdjustments.Item with Count + 1, and the comment says this appends a new entry. The adjustment's CalculationMethod is set to CalculationMethod.Amount. Each factor row also takes Item(Count + 1), copies Multiplier into DailyMultiplier, and picks CalculationMethod.DailyMultiplier or CalculationMethod.Multiplier depending on MultiplierIsDaily. Employee defaults come from EmployeeDefaults.Item(1). The class also declares an _12PayTaxYear property that nothing here reads, and it imports CommonAPI.Services and Pay12.Model, which it does not seem to need.

The cause is that the CommonAPI surface has moved under this code. The sibling services show the same pattern. PensionFundFileTypeInclude values now have names like ThisFundOnly and None, APIAuditLevel uses Information, and BankAccounts and Employees lookups take Item(key, true, true). So I will bring this file into line in the same way. Adjustments, factors and employee defaults go through the three-argument Item. Amount becomes OnActualValue. The daily and non-daily factor methods become MultipleOfDailyRate and MultipleOfHourlyRate. The unused imports and the dead tax-year property go. I still need to check what the two boolean arguments to Item mean. I am probably asking it to create the entry when it is missing. That must hold, or the Count + 1 append idiom and the index-1 defaults lookup stop working.

I am choosing a direct mapping over anything cleverer. One option would be an adapter in the Extensions namespace that keeps the old names. That would hide the API change and differ from how the other services were updated. The per-row meaning stays as it was. A fixed-amount adjustment maps to the "on actual value" method. A non-daily multiplier is read as a multiple of the hourly rate. That last mapping is a semantic choice, not just a rename, so the test should pin it down.

Edge cases: MultiplierIsDaily defaults to false when it is missing, so such factors land on MultipleOfHourlyRate. StandardRate still defaults to zero. The defaults record stays at index 1, and PayFrequency is still copied only when NumberOfPayrolls is exactly 1. Adjustments and factors are appended, so two rows with the same ElementCode still produce two entries. That behaviour is out of scope here. After removing the imports I need to confirm nothing in the file still uses Pay12.Model or CommonAPI.Services. I should also look for anything else in the project that references _12PayTaxYear, though as a private property it probably has no outside users.

A test should run the 12Pay upgrade end to end against a small install with fixture databases and assert that it exits with 0. It should then check that the migrated company has one adjustment per source row with OnActualValue and the source StandardRate. It should also check factors with MultiplierIsDaily true and false, and that they map to the daily-rate and hourly-rate methods with DailyMultiplier equal to Multiplier. Finally, employee defaults taken from a single-payroll source should carry that payroll's frequency.